When an embedded image or icon resource can't be found, the loaders return null today. That includes a name that differs only in case. Callers that don't check then crash later, far from the real cause. A missing resource should instead give a blank placeholder of the right size, so forms and toolbars still load and the layout holds.

Right now the bitmap loader joins the name parts with dots and asks the assembly for the manifest stream. A missing or wrongly cased name comes back as a null stream, and the loader returns null. The icon loader does the same through a ternary. Any caller that assigns the result straight to a control or toolbar item then fails later, or simply shows nothing. I'd rather both loaders always return a usable object. Resource names already carry their size as "WxH", as in Size24x24, so I can read that to size a blank Bitmap. I match right to left so the last size in the name wins. When no size is present I fall back to 16 by 16.

For the icon I build the blank bitmap and convert it through GetHicon and Icon.FromHandle. That handle is never freed, which is probably acceptable for a rare missing resource, but I should keep it in mind. The comment about unknown names needs updating to match. Tests should check three things: a missing name with "32x16" in it gives a 32 by 16 bitmap, a name with no size gives 16 by 16, and a case mismatch no longer gives null. Callers that check for null probably need a look too.